The code that loads and saves the equation history file is hard to read. Each stream is opened and then wrapped by hand in a try/finally that casts it to IDisposable to dispose it, and the loops sit inside a needless checked block. Please rewrite the reading and writing of the history so the stream cleanup is easy to follow. What gets read, written and selected in the combo box must stay exactly the same.

Right now the load path opens EquTxt with File.OpenText, when the file exists. It reads line by line into Buf, adds each line to ComboBox1, and sets the combo's Text to the first entry. It closes the reader, disposes it again in a finally block, and then calls ComboBox1.Select(). The save path only runs when the combo has items. It builds a StreamWriter over EquTxt, loops over the items with a short counter, and closes and disposes the writer the same manual way. Both work, but the explicit try/finally with the IDisposable cast is just a hand-written using statement, so I'll turn each stream into a using block. The explicit Close() calls can stay, because disposing after Close is harmless.

On the read side nothing needs overflow checking, so I'll drop the checked block there. I'll move Select() to after the using block so it runs once the reader is released. It is still inside the File.Exists branch, so a missing file still gives an empty list with no selection. On the write side the short cast and the counter arithmetic stay under checked, nested inside the using, so overflow behaviour doesn't change. An empty list still leaves the old file alone. For a test: a file with several lines should load all of them with the first one preselected. Saving and then reloading should round-trip the same list. A missing file should leave the combo empty.